Importing conditional orders from a file misbehaves for some rows. A row that ends right before the price-type column throws an index error and aborts the import, where it should be handled like a row with that field left empty. Separately, when the order direction is settled, the price-ratio value is read again from a hard-coded column number. That number does not always match the column the ratio was actually read from. The import should use the ratio from the column it was really parsed from, and short rows should not crash it.

Today the parser walks the row with a running `index`. For time-type rows it increments `index` an extra time before reading `lnPriceType`. It then indexes `words[index++]` without checking the length, so a row that ends there throws. I'll guard that read and fall back to an empty string. The existing comment says `getSPMPriceType` always returns true, so empty text probably ends up as Follow rather than an error. I'm not fixing that here.

The bigger issue is later. Once the real direction is known, the ratio is re-read at a fixed column, 4 for normal orders and 6 otherwise. But the ratio's real column depends on the running index: it moves with the optional time column and with the mode, range, interval and count columns that only non-Normal rows have. So the constant can point at the wrong field. My plan is to record the index at the moment `lnPriceRatio` is first read, in a new `ratioIndex` that starts at -1, and re-read from that. This is better than adjusting the constants, which would only break again the next time the layout changes.

One edge case needs a look. If the row was too short for the ratio block, `ratioIndex` stays at -1, and indexing `words[-1]` would throw. I still need to check whether that re-read is reachable without a ratio, and guard it if so. Tests should cover normal and non-Normal rows with and without the time column, and assert that the applied ratio comes from the correct field. They should also cover a row truncated before the price type.